The project list still uses the old database-type values (SQLCE, SQLITE, MSSQL, ORACLE, None) while the rest of the application is moving to the shared database-type definition with different member names. The project list has to build and behave exactly as it does now against the shared definition. Each project must still get the right icon and its location shown correctly, for both file-based and server databases.

RecognizeDatabase maps the stored type string, upper-cased, to a DataBaseType. It returns None for empty or unknown input. The location logic checks whether PDIR_DatabaseType matches one of the file-based types. If so, it shows the parent folder of PDIR_ServerOrPath; otherwise it shows V_PDIR_DataSource. In the shared enum the members are SqlCe, SQLite, MsSql and Oracle, and Default takes the place of None. The main risk is the location check, because it compares the enum's ToString(). It survives the rename: "SqlCe" and "SQLite" upper-case to SQLCE and SQLITE, and the comparison ignores case anyway. The switch keeps the same upper-case string literals, so stored data needs no migration.

The icon switch in the explorer view also needs the new member names. Its default branch still covers Default. Bringing the shared namespace in probably causes name clashes, so Menu, EntityState and TemplateUnit need full qualification in the files that use them. Tests should check that each stored string maps to the right member in any letter case, that null, empty and unknown strings give Default, and that SQLCE and SQLITE projects show their parent folder while the other types show the data source.